When a time series chart style is assigned from itself, all of its labels disappear, because the copy empties the source along with the target. Self-assignment should leave the labels intact. The chart's own style can now be edited through a presenter, which probably makes this case common.

Right now the Assign method copies the X axis from the source. It then removes every label from TimeSeriesLabelCollection, one at a time from a copy of the list, and calls Clear. Only after that does it enumerate style.TimeSeriesLabelCollection to add the source's label instances. If style is this object, that enumeration runs over the collection it just emptied, so nothing is added back. The presenter in the properties panel has both ChartStyle and TimeSeriesChartStyle set to the chart's own style, so an assign from the style onto itself is probably going to happen. I still need to check where the presenter calls Assign.

I'll take a list of the source's labels before the removal loop and add from that list. The removal loop already avoids enumerating a collection that is changing, because it runs over a copy. I'm not adding a ReferenceEquals early return. That would skip the Remove and Add events that listeners may depend on, and it would not help when the source shares its collection some other way. Labels are still shared instances, as before. A test should assign a style that has several labels to itself and check that the same instances come back in the same order.